When the game server connection drops, the map is not told that the connection closed. Anything that listens for a close through the map's connection provider currently misses the drop, and it may even be called when a connection is established instead. The map should hear the close when it happens, and the connect listeners should not fire on a drop.

In the map's connection provider, SubscribeOnClose subscribes its listener to RpcClient.OnConnected, and SubscribeOnConnect subscribes to RpcClient.OnClosed. The two are crossed. Close listeners fire on connect, and connect listeners fire on close. The map's reaction to a dropped server therefore runs at the wrong moment. The fix is to swap the two events so each method subscribes to the event its name promises. Adding a fresh close handler elsewhere would leave the provider lying to every other caller, so I prefer the swap.

I also want a job test that pins both directions. It gets the ConnectionProvider through Game.State.MapManager.Context.GameProvider and subscribes to close and to connect. Then it stops the server and runs until the close is heard, asserting that connect was never signalled. The drop probably restarts the game, which ends the game's lifetime before the listeners fire. For that reason the test subscribes with EternalLifetime.Instance rather than a game-scoped lifetime. I still need to check whether a reconnect after the restart could set the connect flag before the assertion runs.